In the "new speciality created" email, institution and speciality names that contain an apostrophe come out with the quote doubled. A name like O'Brien shows as O''Brien. Recipients should see the names exactly as they are stored, because the doubled quotes look like corruption.

When the code builds the model for the NewSpecialityCreated email, it calls Replace("'", "''") on institutionName and organizationSpeciality.Name before rendering. The comment says this is deliberate, but doubling single quotes is SQL-style escaping. Nothing in an email body needs it, so every apostrophe in those two names reaches the reader doubled. The other fields are already passed through untouched, so only these two values are affected.

The fix is to pass both names raw, the same way the other fields are handled, and to update the comment to say that all fields are passed as they are. I would rather not add a different kind of escaping here. If the template engine or a later step needs values escaped, that should happen in that layer and not in this model. One thing still needs a look: whether any template or downstream code expects the doubled quotes, for example by building a quoted literal from them. A test should render a name such as "St. Mary's" and check that it comes out with a single apostrophe.